The appointment types in the calendar layer carry numbered names: AppointmentItem2, AppointmentItem3 and Appointment3. They say nothing about what each type is. A reader can't tell which one is the base calendar item, which is the appointment-backed view item, and which is the stored record. This slows down everyone working in the date-range, planner and schedule views. The types should have descriptive names that state their role, and every view that opens, lists or double-clicks appointments should keep working exactly as it does today.

In DateRangeView, the appointment paths take AppointmentItem3 and Appointment3. OpenAppointment receives an AppointmentItem3 and passes its id, DetailSyncEnabled record and start/end times to ShowAppointmentInformationForm, whose parameter type is Appointment3. OnFileOpenSelectedItems type-tests each selected item against CalendarEventInstance and AppointmentItem3 to choose a path. _calnProjects_ItemDoubleClick casts the item to AppointmentItem3 when e.IsAppointment() is true. None of these names tells the reader that AppointmentItem3 is a week-view item wrapping an appointment record, or that Appointment3 is the record itself. That is the whole problem: readability, not behaviour.

I'm renaming rather than adding aliases or wrapper types. Aliases would leave both names live and keep the confusion. The new names are ScheduleWeekViewItem for the base (was AppointmentItem2), AppointmentWeekViewItem for the derived item (was AppointmentItem3), and AppointmentRecord for the record (was Appointment3). In this file the change is purely mechanical: signatures, `is` tests and casts. The logic stays as it is, including the event branch and the order of the checks. Because OpenAppointment and ShowAppointmentInformationForm are protected virtual, every override in a subclass needs the new parameter types, or the override stops matching. Those overrides still need a look.

The rename has to land everywhere at once, or nothing compiles. That covers TimeChartPlannerView, ScheduleView (ShowFindObject, the foreach over today's appointments, ShowAppointment, OpenAppointmentWindow) and AppointmentInstanceManager, which constructs the derived item in CreateAppointmentInstance. Names that appear in strings, resources or serialized type names probably need checking too. A build is the main check. Beyond that, a test should confirm that double-clicking an appointment and opening the selected items still open the appointment form for the right id and times, and that events still take the OpenEvent path.